Newbie (tutorial) units begin with zero health instead of full health, even though the attribute setup says HP should default to full. Units should start at their maximum HP from the role attributes, so the tutorial does not open with units at zero health.

In NewbieLogicScripts, the unit setup writes attributes onto objci with SetAtb. MP, PZ and Lv each take their value from roleAttr. HP, however, is hard-set to 0, and a comment even says it starts at 0 rather than max, despite the Chinese comment saying the value defaults to full. The fix is to pass roleAttr.HP, matching the pattern the neighbouring attributes already follow. I'll also replace the misleading comment so it agrees with the intent.

Another option would be to keep 0 here and rely on some later heal or refill step. Nothing around this code suggests that step exists, so sourcing HP from roleAttr is the direct fix. I'm assuming roleAttr.HP holds the maximum. That needs a quick check, along with whether any separate HP-max attribute must be set before HP so that clamping doesn't cut it. A test should confirm that a freshly built newbie unit reports eUnitAttr2_HP equal to roleAttr.HP.